The playback position bar misbehaves. Before a track's duration is known it computes a width from a division by zero, and it does not redraw when the duration changes. Separately, a failure to load the demo content is silently swallowed, which leads to a confusing null reference later. Both problems should be fixed.

PositionWidth guards only against a missing window. It then computes maxWidth × PositionSecs / DurationSecs. If DurationSecs is zero, which is probably the state before media opens, that gives NaN or infinity, and the slider fill may fail or show garbage. I'll return 0 in that case, alongside the null-window check. Since the width depends on the duration, the duration setter also has to raise PositionWidth. Otherwise the bar keeps its stale 0 until the position next changes. It already raises Duration, DispDuration and DurationSecs, so adding PositionWidth there fits.

Initialize catches every exception from MediaItems.LoadInStoreDemoContent and does nothing. That leaves _items null, and the failure only surfaces later as an unrelated null reference. Logging alone would still leave the state broken, so I'll rethrow it as an InvalidOperationException with the original as the inner exception, and update the summary comment to match. Whoever calls Initialize may need a look to confirm it can cope with the throw. Tests should check that PositionWidth is 0 at zero duration, that changing the duration raises PositionWidth, and that a load failure produces an exception whose InnerException is the cause.